Three bugs in the NFCom model 62 handling need fixing. When a substitution is built without Hash115_Sub, the XML still gets a hash115 element, because a hash of nothing is always written. The CBS and municipal tax groups emit a rate reduction percentage, but the effective rate ignores it and only applies the government-purchase reduction. When an existing NFCom is read back, each item's previous access key and previous item number come out empty, even though the XML carries them on the det element. Generated XML should match the data, and parsed documents should keep these references.

Three separate issues here, all in the NFCom XML builder and parser. In the substitution block, hash115 goes through insertIfNotEmpty, but the value is always GerarHash115Base64(Hash115_Sub). The existing comment says so directly: even with a null or empty Hash115_Sub, a 44-character value comes back, so insertIfNotEmpty never skips it. That defeats the reason for using insertIfNotEmpty. Every substitution therefore gets a hash115 element, including ones where the user never gave a hash.

For this, I'd rather not change GerarHash115Base64 to return empty on empty input, since other callers may depend on it. I'll check the input at this one call site with string.IsNullOrEmpty. When it is empty I pass the raw value through, so insertIfNotEmpty skips it. Otherwise I hash it. I'll rewrite the comment to describe the new behaviour. Whitespace-only input is still hashed, and I'm keeping that. Worth testing: no hash115 element when Hash115_Sub is null or empty, and the encoded value when it is filled in.

In the CBS and municipal groups inside gRed, pRedAliq is written from Reducao.PercentualReducao. The effective rate, though, starts from Aliquota alone, and only the compraGov reduction is applied on top. So the XML claims a reduction that the computed rate doesn't reflect. The fix is to start aliquotaEfetiva at Aliquota × (1 − PercentualReducao/100), matching how the government reduction is already written. The compraGov step then stacks multiplicatively on the reduced rate, which looks like the intended order. The two blocks have the same code and need the same edit. I should still check any UF or other group for the same pattern. Tests should cover a reduction alone, a reduction plus compraGov, and a zero reduction, where the value must stay unchanged.

On the parsing side, Chave_Acesso_Anterior and N_Item_Anterior are read with getElementText on the child paths ./nfcom:chNFComAnt and ./nfcom:nItemAnt. The same loop already reads nItem from det.Attributes, and in this layout the previous-key fields are attributes on det, not child elements. So those XPath queries find nothing. I'll read them with Attributes.GetNamedItem, using null-conditional InnerText so that a missing attribute gives null rather than an exception. Whether getElementText returned null or empty on a miss is something to check. Callers that compare against empty strings may notice the difference. A round-trip test should parse a det that has both attributes and check that both values are filled, and a det without them should parse cleanly.